The desktop UI tests each carry their own private copies of the same helpers: a polling wait that pumps the Avalonia dispatcher, and a button-click shortcut. These copies can drift apart and make fixes tedious. The tests should share one definition so the suites stay consistent.

Right now RoomsViewTests, DialogsTests and LoginTests each declare a private static Until(Func<bool>). Each copy loops up to 500 times while the condition is false, runs Dispatcher.UIThread.RunJobs, waits 20 ms, and then asserts the condition. RoomsViewTests and DialogsTests also each declare an identical Click(Button) that raises Button.ClickEvent. LoginTests keeps only its Until copy here. Any change to the timeout or the pumping would have to be made in every file. I'm moving these into one shared static class, Desk, in BelneNia.Tests.Desktop and pulling it in with using static. That way call sites keep saying Until(...) and Click(...) unchanged. A base test class would be the other option, but these classes already implement IAsyncLifetime and are sealed, so inheritance fits worse.

Named<T> stays local for now, and so does ButtonNamed in DialogsTests. Desk has to reproduce the same loop bound, delay and final assertion so behaviour doesn't change. I need to check that no file still declares a private Until or Click of its own. If one did, its own member would probably shadow the shared one, and the shared version would quietly not be used. The existing tests passing unchanged is not a check that pins this down.